The managed-printer repository still encrypts and decrypts each printer's Secrets through the service's own string-cipher calls, while the rest of the service is moving to the shared TALMEVIO libraries. It should use the shared cryptography library instead, so printer secrets are handled the same way as elsewhere. Saved printers must keep loading correctly.

Right now AbstractManagedPrinterRepository serializes the secrets data to JSON in SerializeAsync and stores it in printerToSerialize.Secrets via StringCipher.Encrypt, using GetPrinterSecretsKey(obj) as the passphrase. On load, it calls StringCipher.Decrypt on printer.Secrets with a key from the deserialized printer. The shared TALMEVIO.Cryptography StringCipher names these operations Protect and Unprotect. So I add that using and switch both call sites. The migration reporter's UploadTargetKey lookup gets the same switch, and other files are picking up shared namespaces such as TALMEVIO.Http and TALMEVIO.Logging.Structured at the same time.

I keep the TALMEVIO.PersonalPrint.Service.Cryptography using for now. I still need to check that StringCipher resolves without ambiguity when both namespaces are imported. The bigger concern is stored data. Printer files already on disk were written with the old Encrypt, so Unprotect has to accept that format under the same passphrase. I still need to confirm this in the shared library. The existing behaviour where a Secrets value that decrypts to JSON null yields a null SnmpConfig should stay as it is. A test should round-trip a printer through serialize and deserialize, and also load Secrets produced by the old Encrypt call.